Some local variable names in the cue-handling code of StorageManager are misleading. The temporary file that receives processed cue output is called "tempRecorderFilename", though it holds output from a processing command and is not a recording. The archive helper calls the cue's base file name "colorFileMask" and each archive it finds "colorFilename", even though nothing there is about color. I want these names to say what the values are, so readers aren't misled when they work on cue processing and archiving. Behaviour must stay exactly as it is, with only the names changing.

In the cue processing method, a temp path comes from Path.GetTempFileName(). When the command implements IProcessCommandOutput or IProcessCommandInputOutput, OutputProcessor.CreateDataWriter takes that path and a data writer fills it. If an exception occurs, the writer is disposed, the temp file is deleted and the exception is rethrown. On success with a writer, ArchiveCue moves the existing cue aside and File.Move puts the temp file in its place. With no writer, the temp file is deleted. The variable holding this path is called tempRecorderFilename, but nothing here records anything. It holds processor output that replaces the cue, so I'm renaming it tempOutputFilename. That name matches the "output" wording of the command interfaces it depends on.

ArchiveCue has the same problem in a worse form. colorFileMask holds Cue.GetCueFileName(cueId, cueType), which is the plain cue file name and not a mask. The wildcard pattern is built later by appending ".*.archive". I'm renaming it cueFileName. The loop variable colorFilename holds each matching archive path, so it becomes archiveFilename. Both names were probably copied from a similar helper elsewhere. Whatever their origin, they don't describe these values.

I'm only renaming, with no restructuring, so behaviour has to stay identical. Every use has to move to the new name together. In ArchiveCue that means the Directory.GetFiles pattern, the StartsWith check, the Substring start offset (cueFileName.Length + 1), the length expression (baseFilename.Length - cueFileName.Length - 9), and the renameFileTo interpolation. The arithmetic stays as it is. The 9 covers the leading dot plus ".archive", so the middle segment is parsed as an integer, and archives whose middle part doesn't parse are still skipped. In the processing method there are five references: the declaration, the CreateDataWriter argument, and the delete on the catch and no-writer paths, plus the final File.Move. If I miss one the build fails, so the compiler will catch any gaps.

The same partial class and sibling services contain similar terse or misspelled locals: s0 and s in the system-state loader, cueFileName2 in backup restore, sp in sound playback, obj in custom menu serialization, and outpuDetails in the status update path. I'll rename those in the same pass so the cleanup stays consistent. A comment that mentions sp by name has to be updated too, or it will refer to a variable that no longer exists.

No test should need to change, because the observable behaviour is the same. The existing coverage to rely on, or add if it's missing, is as follows. Archiving a cue with no archives should produce "<cue>.1.archive". With existing numbered archives, it should produce the next number after the highest. Archives with a non-integer middle part should be ignored. A processing command that produces output should replace the cue file. A failing command should leave no temp file behind and keep the original cue.